When a user picks a different first-level therapeutic class, only the linked second-level classifications reload. The available list keeps the old class's entries. Also, if one classification cannot be deleted, the rest of the delete handling is skipped. Both lists should stay consistent with the current selection.

In `Consommation`, when the shared `TherapeuticClass1Code` differs from the stored one, I store it and call `FillLstSelectedTherapeuticClass2` only. The comment even says the available list is deliberately not refilled. So after a change of first-level class, the user sees stale available choices. I'll call `FillLstTherapeuticClass2` inside the same guard and update the comment. Keeping the guard means nothing reloads when the code is unchanged. A test should switch the class 1 code and check that both lists reflect it, and that sending the same code twice triggers no reload.

In the delete loop, when an item can't be deleted, I show `LblCantDeleted` and then `return`. That leaves the whole handler, so the work after the loop never runs, probably the refresh of the lists. Switching to `break` still stops at the first undeletable item but lets that trailing code run. I still need to check what follows the loop to confirm it's safe to reach.